The calculation data reader still uses the old names for element types and unit indices: CrossSection, PressureJunction, PressurePipe, WetWell, Pump and Pond, and UnitIndex.Length. The same kind of update is happening in neighbouring readers, so these old names probably no longer match the current enumerations, and the reader has to build against them. The goal is for every field lookup and element-manager lookup here to use the current names. Each lookup must still reach the same element type and return lengths in the same working unit, so the hydraulic inputs do not change.

The reader caches a set of maps. Cross-section roughness values (Darcy-Weisbach e, Hazen-Williams C, Kutter's n) and material are read through GetAlternativeField with DomainElementType.CrossSection. Pressure junction elevations, pressure pipe diameters and pump inverts use PressureJunction, PressurePipe and Pump. The wet well levels, elevations and operating range type use WetWell. Most numeric fields set their IUnitizedField WorkingUnitIndex to UnitConversionManager.UnitIndex.Length before calling GetValues. The pressure junction, pond and cross-section manager properties cast DomainElementType.PressureJunction, Pond and CrossSection to int and pass the result to EngineInput.DomainDataSet.DomainElementManager. The catch basin gutter loader also passes UnitIndex.Length to gutterData.GetValues for ditch bottom width, gutter width, maximum gutter depth and the parabolic height and width.

The neighbouring readers are moving to ManholeElementManager, AlternativeType.PhysicalAlternative, UnitIndex.Feet and Feet_Meters. That suggests these enumeration members have been renamed. The element types gain an ElementManager suffix, and cross sections become CrossSectionNodeElementManager. This reader still uses the old spellings, so it probably no longer compiles. The fix is a mechanical rename across the file: CrossSection becomes CrossSectionNodeElementManager, PressureJunction, PressurePipe, WetWell, Pump and Pond each take the ElementManager suffix, and UnitIndex.Length becomes UnitIndex.Feet. The other lookups keep their current arguments: AlternativeType.Base and AlternativeType.Initial, DomainElementType.PropertyConnection and AirValveType, and UnitIndex.Slope for curb cross slope. Field names and cast types stay as they are.

I could put obsolete aliases with the old names back into the enumerations, or change this file to use the string-based GetAlternativeField overload that another reader uses with ModelingObjectDatasetDLL names. Aliases would leave two spellings for every member. The string overload would change how each lookup is resolved, when the only need is to follow a rename. Using the new member names directly keeps the lookup paths the same and matches what the sibling readers are doing.

The main risk is meaning, not syntax. The manager properties cast the enum to int, so the renamed members must carry the same numeric values as the old ones. Otherwise DomainElementManager would quietly return a different manager. I still need to check that in the enumeration definitions. UnitIndex.Feet also has to behave like the old Length index, giving the length working unit that the calculations expect, and not force a fixed foot conversion that would differ in metric models. The name suggests feet, and I can't confirm that from this file, so it needs a look before I rely on it. The existing comments mention "length units". If the new name means the same thing I will leave them alone, and adjust them if it does not.

The comment near the top says cross sections and upstream headwall definitions store the same field name under different element types, and that each keeps its own cache. That separation stays: the cross-section maps still go through their own element type and their own member fields. The explicit casts to IHmIDToDoubleDictionary and IHmIDToObjectDictionary are unchanged, so a wrong element type would surface either as a cast failure or, worse, as a map with the wrong IDs. Other files in the project probably use the same old names as well and need the same rename. Any place that still refers to them will fail to build, which makes them easy to find.

A test should load a model that has cross sections, pressure junctions, pipes, wet wells, pumps, ponds and catch basin gutters. It should check that each cached map holds the expected element IDs and that the length values come back in the same unit as before. Wet well elevations and levels and gutter widths are good checks. It should also check that the pressure junction, pond and cross-section managers resolve to the same element types as before.